When a death or hit message arrives for a role that the client no longer tracks, the network handlers crash. A player or monster id missing from its dictionary throws on lookup, and a skill hit that lists several targets fails on any target after the first that can't be found. Also, removing an existing pet destroys only its component, so the pet's object stays in the scene. These messages should skip unknown roles quietly, and a replaced pet should disappear fully, so that stale or out-of-order server messages don't break the game.

In the death handler, the pet branch already checks `petDicFrom.ContainsKey(CQGameVariable._cqRoleBase.id)` before acting. The player branch (the else path) and the `monoster` branch index `playerDic[id]` and `monsterDic[id]` directly. If a role was removed earlier, for example after leaving view or being killed twice, the indexer throws and the rest of the message is lost. I'm adding the same `ContainsKey` guard to both branches so an unknown id does nothing. I'm not switching to `TryGetValue`, because matching the existing pet-branch style keeps the code consistent. The earlier code that removes an existing pet calls `MonoBehaviour.Destroy(petDic[id])`. Since the dictionary probably holds a component, that removes only the script and leaves the object behind, so it needs to destroy `.gameObject` instead.

In the skill-hit handler, only `targetidArray[0]` is checked for null, and that check returns early. The per-target loop then calls `getRole(targetidArray[i]).transform`. Any later target that has gone null throws a NullReferenceException there. Inside the loop I'll `continue` past null roles rather than return, so the valid targets still get their hit reaction. The first-target early return stays as it is, because the hit effects are placed at that first target. I'll also update the comment above it so it no longer claims only the first target is checked.

Tests should cover a death message for a player id and for a monster id that aren't in their dictionaries, expecting no exception. They should check that removing a pet leaves no object in the scene. And they should send a multi-target hit where a middle target is missing and confirm the other targets still get `beYeKang` set.